Every converter-specific file definition (Teradata, Hive, Druid, PySpark, Databricks) sits behind one compile symbol, so a build gets all of them or none. We need to build with only the converters being shipped, while Hive and Druid handling stays available in every build. File definitions are also starting to mark files as "ignored" or "unsupported" through dedicated extension flags rather than the empty value. Input-path validation has to recognise those markers, including when they are combined with other flags, so such files are treated consistently instead of slipping past the check.

Right now the usings for DbxToSnow, DrToSnow, HvToSnow, SparkToSnow and T12ToSnow, and the matching arms of the conditional chain that sets _fileDefinition, all sit inside CONVERTER_FILE_DEFINITIONS blocks. Without that symbol the chain skips every language-specific definition and drops to its final branch. I want to give each converter its own guard: TERADATA_CONVERTER for the Teradata arm and T12ToSnow, SPARK_CONVERTER for PySpark, and DATABRICKS_CONVERTER for Databricks. The Hive and Druid arms and their usings compile unconditionally. The sibling validator that picks sourceLanguageFileDefinition and FileValidatorsHandler's dictionary get the same split, so Hive is always registered and Teradata only under its symbol. Every `#if` needs to close right after its own arm so the ternary chain still parses with any mix of symbols. Each combination should get at least one build.

The second problem is the existence check for an input path. It compares the extension from _fileDefinition.GetFileExtension with FileExtensions.None. FileExtensions is gaining IgnoreExtension and Unsupported bits, and FileKind is gaining an Unsupported mask that GetKind returns whenever either bit is set. Because FileExtensions is a flags enum, an exact pattern match against IgnoreExtension or Unsupported only catches the pure values. So I also check GetKind() against the Unsupported kind, which covers mixed values such as Hql combined with Unsupported. I am importing FileKind under the alias ExtensionKind. The exact clash it avoids is unclear, but it keeps the kind enum separate from the other extension names in this file.

There is one edge case. GetKind maps None to Sql, and None no longer appears in the condition. So an extension of None now leaves ignoreExist false. I need to check which definitions still return None for this path and confirm the new behaviour is what callers expect.

Tests should cover the following. The Teradata, Spark and Databricks languages resolve to their definitions only when their symbol is defined. Hive and Druid always resolve. The ignore check is true for IgnoreExtension, for Unsupported, and for each of those combined with an ordinary flag. The check is false for a plain Sql value.